When a service-principal login fails because the password is wrong, the CLI only surfaces the bare AADSTS7000215 error code. Users can't tell what went wrong without looking that code up. Failed logins should show a plain message saying the client secret or assertion is invalid.

The case in Login_ServicePrincipalErrorsReturnOne that logs in with a wrong password (`--service-principal`, `--username` SecretApp, `--password` "wrong", `--tenant` "t1") only asserts that the output contains "AADSTS7000215". So the user-facing failure is probably just the raw identity-service code passed through. The cause is likely that the login path does not map the code to readable text. It may also be that the fake identity endpoint the tests use returns only the code. Both places still need a check.

I want the output to carry "Invalid client secret or assertion provided". My choice is to make the readable description part of what the user sees, rather than keeping the code as the only signal. I don't know yet whether the message will still include the code next to the text, so that needs deciding. The test should pin the readable phrase. The other cases, which check the argument errors like "needs --username, --tenant", still have to return one, as the test name states.